A document that the ERP blocked from printing keeps its PrintBlockedByERP status on the next pass. The status is never found, so it is never cleared. The block should be detected and cleared on the following pass, with nothing printed on that pass, so later passes can print normally.

The check in this branch asks LogDocumentService.HasStatus whether PrintBlockedByERP is set, but it passes ProcessorData.ProcessID. The clearing call right inside the branch, RemoveAllLogStatusByLogDocId, uses ProcessorData.LogDocID. Statuses appear to be keyed by log document, so the lookup by process ID probably never matches, or matches some unrelated document whose ID happens to equal the process ID. As a result the block is probably never cleared and the document stays stuck.

The fix is to pass LogDocID to HasStatus so the check and the removal target the same record. I leave the comment's behaviour as it is: clear the flag and print nothing on this pass. HasStatus's signature still needs a look to confirm that its first parameter is a log document ID. A test should set up a document with PrintBlockedByERP and a ProcessID different from its LogDocID. It should then assert that the status is removed and that nothing prints on this pass. A document without the status should skip the branch.